The terms-loading code in this view model is hard to read. A public flag named `_get` tracks whether the terms and manual links have already been fetched, and the internet check is compared against `true` for no reason. Make the intent obvious without changing behaviour.

Right now `GetTerms` checks a public boolean `_get`. If it is set, it invokes the callback and returns early. Otherwise it fetches, and it only sets the flag once a non-null first result arrives. That result then fills `Settings.Data.TermsAndConditionsLink` and `ManualLink` and is saved. The name `_get` says nothing about what it caches, so I'm renaming it to `_termsLoaded`. In the error wrapper, `Utils.HaveInternet() == true` reads as if the method might return a nullable. I'll drop the comparison, but only after confirming `HaveInternet` returns a plain `bool`. If it returned `bool?`, removing `== true` would no longer compile.

The field stays public and keeps its default of `false`. Because it is public, I need to search the project for any other reference to `_get` and rename those too. Other files in this change probably include such usages. Nothing functional should move. A test should pin down that a successful fetch with a result sets the flag and that a second call invokes the callback without fetching. It should also check that an empty or null response leaves the flag false, so the next call retries.